The update tables that stream rows as SqlDataRecord keep counting RowIdx across enumerations. A second pass over the same instance numbers rows 3,4,5 instead of 0,1,2. Each enumeration should number rows from 0 so repeated sends or retries produce consistent RowIdx values.

The `counter` field lives on the instance and is only initialised when the table is created. The enumerator yields `counter++` for RowIdx, so the first pass gives 0,1,2 and any later pass over the same object continues at 3,4,5. The doc comment even describes that behaviour. Anything that enumerates twice, such as a retry or a re-send of the same TVP, gets shifted indexes. The same pattern repeats across many update-table classes, so each of them needs the same fix and the same comment update.

The smallest fix is to set `this.counter = 0` inside the iterator, just before the foreach. Iterator bodies only run when enumeration starts, so the reset happens once per pass. I could switch to a local variable instead, but keeping the field matches the sibling classes and disturbs less. A concurrent enumeration of one instance would still share the field, even though each enumeration creates its own record object. A test should enumerate the same table twice and check that both passes yield RowIdx 0..n-1.